Some locals in the dialogue screen code have names that say nothing about what they hold. The typing check is called `flag`, the character buffer in `SilentString` is called `array`, and the speaker name passed to the name label is called `text`. That last one is easy to confuse with the dialogue text handled nearby. These names make the speaker-switching and mouth-animation logic harder to read and review. I want descriptive names throughout, with no change at all to behaviour.

In the per-frame update, the screen reads `readOut.done` on `currentText` and stores its negation in a bool named `flag`. When that bool is true, only the active side's speaker gets `talking` set, to `!currentlySilent`, and the other side is cleared. When `done` is true, both sides stop. Calling the bool `typing` says exactly what it means and matches the comment just above it. `SilentString` walks the string's characters through a local named `array`, so `chars` reads better. In the branches that switch between the left and right speaker, the result of `Name()` goes into `text`. That name collides in meaning with the dialogue text, so `speakerName` is clearer.

This is a rename only. Each variable is a local confined to its method or branch, so nothing outside the method can depend on it. I am leaving the duplicated `GetComponent<readOut>()` call and the separate `done` check alone. Restructuring them would drift from a pure rename and would risk changing the order in which the `talking` flags are written. The `name` field and the `character` assignment also stay as they are. I only need to make sure the new local names don't shadow any existing field of the class. That is probably fine, but I'll check the field list.

No new behaviour needs testing. The thing to confirm is that the mouths still animate only on the active side while text types and stop once it finishes. The correct name label must still appear when the speaker switches, and strings made only of silent characters should still be treated as silent.